On level 7, which counts lost customers, a customer who is served with little patience left can still be counted as lost. That happens when the patience runs out while the customer is walking away. A served customer should never count as lost or trigger the fail hint or the level-failed popup.

Right now the customer starts PatienceBar as a coroutine, passing the IEnumerator, once the 0.3 s popup scale-in is done. ServeDone never stops it. So after a customer is served, the patience bar keeps draining during the walk out. If it reaches zero before the object is destroyed, the timeout path probably runs and bumps LoseCustomersCount. On level 7 that can show the fail hint or the failed popup. The fix is to stop PatienceBar at the start of ServeDone. To stop it by name, I switch the start call to the string form, StartCoroutine("PatienceBar"), and call StopCoroutine("PatienceBar") in ServeDone. The other option is to keep a Coroutine handle in a field, but that needs a new field and a null check, and the name-based pair is simpler here.

The test opens level 7 and waits until the customer is seated. It then runs past the 0.3 s delay so the bar is already draining, and sets currentCustomerPatience to 1. Next it serves the first order through OrderMatching and runs until the customer is destroyed. It asserts that LoseCustomersCount stays 0 and that neither failHint nor levelFailedPopup is active.